The local variable named `text` in the filter-button setup of `LessonSortFilterParentButton` is easy to confuse with the `.Text` property it is assigned to, and the same pattern repeats in the lesson status manager. Rename these locals to say what they hold, with no change in behaviour.

Right now the setup code builds a string called `text` from the "LESSON_MSG_" message key for the sort/filter type and subtype. For the "category" type, when the subtype is not "all", it appends the "LESSON_MSG_CATEGORY_ONLY_SUFFIX" message. Then it assigns the result to `filterButton.spriteText_.Text`. A local named `text` sitting next to a `.Text` property reads badly, so I'm renaming it to `label`, since it is the button's label. I'm not moving the lookup into a helper. That would be the larger refactor, and it is not the goal here.

The rename only touches the three uses inside this method, so the message keys, the suffix condition and the `methodToInvoke` routing stay exactly as they are. In `LessonMissionSimpleStatusManager`, I'm giving the matching locals specific names too, `categoryText` and `arrivalText`. No new test is needed. It is enough that the project compiles and that the existing button labels come out the same.